Several PUT endpoints on the workflow API controller do nothing and return no response. These include disabling users, the advanced delete, bandwidth and disk usage and over-usage, sending emails, billing operations, host messages, the Exchange, Office 365 and Skype resource syncs, and the per-server rbx backup. The schedulers and operators that call them get an empty reply and no sign of what happened. Each endpoint should run its job and answer with a proper status and a small, clear body. For the backup, a server with no backup settings should come back as not found.

Today every one of these actions, from DisableUsers through SkypeSyncOrganizationResources and ServerBackup, just returns null. The routes and attributes are in place, and the sync actions already take optional `logging` and `orgId` query parameters. But nothing reaches the transaction layer, and the caller gets no real HttpResponseMessage. The need is to wire each action to its transaction and shape a response. The transaction interfaces are gaining the matching members: `DisableUsers`, `AdvancedDelete`, `CalculateUsage(kind)`, `CalculateOverUsage(kind)`, `SendQueuedEmails`, `RunBillingOperations`, `SendHostMessages`, and the three `Sync...Resources(organizationId, logging)` methods.

For the count-returning operations I wrap the integer in an anonymous object with a name that says what was counted. DisableUsers gives `Disabled`, AdvancedDelete gives `Deleted`, the over-usage calls give `Mailed`, SendEmails gives `Sent`, billing gives `Defaulters`, and host messages give `Delivered`. A bare number in the body is ambiguous to whoever reads the logs. Adding an envelope type per endpoint would be heavier than these small payloads justify. `CalculateUsage` already returns an object describing each user's use and limit, so I pass it straight through. The syncs return the list of organization ids they touched, which is also useful as-is. I use `CreateResponse` with HttpStatusCode.OK everywhere except ServerBackup, which means the file needs a `System.Net` import. I still need to confirm that `CreateResponse`, `CreateErrorResponse` and `ApiResponse` are the helpers available to this controller and behave as I expect. The same goes for the transaction fields: I need to check that they are actually assigned in the constructor.

Disk and bandwidth share one transaction with a `kind` argument, so the four actions differ only in the string "Disk" or "Bandwidth". I keep those strings exactly as the interface documents them. Whether the implementation treats them case-sensitively probably matters, so I match the casing in the docs. The sync calls put `orgId` first and `logging` second, which is the reverse of the action's parameter order. That swap is easy to get wrong, and with an int and a bool the compiler will catch a straight swap. The default `orgId` of 0 means all organizations, per the interface comment, so the query-string defaults carry that meaning through.

ServerBackup is the one action with a real failure path. `BackupServer` returns a bool. True answers through `ApiResponse` with "The server has been backed up." False answers with NotFound and the message "Server {serverId} has no backup settings." The route already constrains `serverId` to at least 1, so I don't add my own check for zero or negative ids.

A zero count is still a successful run and stays 200. I don't catch exceptions from the transactions in these actions. Whether an existing filter turns them into error responses still needs a look. The implementations of the new interface members live in the transaction classes, and those have to exist for this to build.

Tests should pin down a few things. Each count endpoint should return 200 with its named property carrying the transaction's value. The usage endpoints should pass the right `kind` string. The sync endpoints should forward `orgId` and `logging` in the right slots, including the 0 and false defaults. ServerBackup should return 404 with the exact message when the transaction reports false, and the success message when it reports true.